When a VCD file is loaded, the visualizer works out at which scope depth the design's top module sits. It looks up every port's variable at each possible depth, then looks up every port again at the chosen depth to build the port-to-variable map. That repeats work on every load, and large dumps with many modules and ports pay for it twice. The wanted outcome is a single pass that gives the same result: the depth that matches the most ports, the lowest depth on a tie, and its port-to-variable map.

Right now `FindDUTDepth` loops `top` from 1 to the deepest `ScopeHierarchy.Count` among the variables, or 1 when there are none. For each depth it counts how many ports `FindVariable` resolves, and it keeps the depth with the highest count. Because it compares with a strict `>` against a starting `bestCount` of -1, the lowest depth wins a tie, and depth 1 wins when nothing matches at all. The loading code then walks every module's `GetPortList()` a second time and calls `FindVariable` at that depth to fill `portVariables`. So the winning depth's lookups are done twice, and the count logic and the map-building logic are two copies of the same nested loop that could drift apart.

I'd rather have one helper that, given a depth, returns the dictionary of ports that resolve at that depth. The load step then builds one map per depth from 1 to `maxDepth`, orders them by `Count` descending and takes the first. LINQ's `OrderByDescending` is a stable sort, so among equal counts the earliest depth stays first, which keeps the old tie rule. The range is never empty because `maxDepth` is at least 1, so `First()` cannot throw, and with zero matches every map is empty and depth 1's map is chosen, as before. I keep every map until one is chosen, but depths are few, so that costs little. `FindDUTDepth` goes away, and its comment about test-bench depth moves to where the choice is made.

A test should load a VCD dumped from the design itself and one dumped below a test bench. It should check that `portVariables` resolves the ports at depth 1 and depth 2 respectively. It should also check that when two depths match the same number of ports the lower one is used, and that a file with no variables leaves an empty map.